The time-constraint classes have confusing local variable names, mostly carried over from other constraints. In the same-starting-hour constraint, the variables are named for "same starting day". The object that ImportFromXML returns is called cstRoomIDisposableRoom, which has nothing to do with rooms. The activity-id string is misspelled as strAcitivitesId. The sibling constraints have the same kind of mismatch. Each local name should describe the class and the role it belongs to, so the import and copy code reads correctly. Behaviour must stay exactly as it is.

In ConstraintActivitiesSameStartingHour, AssigningObject casts its argument to a local called cstrSSD. It then copies Weight_Percentage, Number_of_Activities and Activity_Id_List, and gives Activity_Ids_List a new SortedList copied from the source, or null if the source has none. ImportFromXML takes a MemberwiseClone snapshot named cstSSD and overwrites this object with the parsed weight and count. It then builds a '~'-joined id string in strAcitivitesId from a SortedList of the parsed ids, and stores it in Activity_Id_List. Next it sets Activity_Ids_List to null and copies this object into a fresh object named cstRoomIDisposableRoom. Finally it restores this object from the snapshot and returns the fresh object. The logic is sound, but the names suggest the wrong constraint, the wrong purpose, or are simply misspelled.

The cause is that these methods follow one shared pattern across the constraint classes, and the local names were never adjusted to each class. "SSD" reads as same starting day, and "RoomIDisposableRoom" is unclear in a time constraint. So I rename the locals: cstrSSH and cstSSH for the cast and the snapshot, strActivitiesId for the joined string, and returnObject for what ImportFromXML hands back. For the last one I use a role name rather than a class abbreviation. Another abbreviation would sit too close to the snapshot's name and make the restore step easy to misread.

I keep this to local identifiers only. I do not touch the method structure, the comments about copy-and-restore order, the public properties, or the DEFINE tag constants. The hour class reads activity ids through Tag_ConstraintActivitiesSameStartingDay_Activity_Id. That is a shared constant, and changing which one is used would change parsing. Whether that is intended needs its own look at the constant's value, not a silent switch inside a rename. The sibling files need the same treatment in the same pass. In the same-starting-day class, cAST becomes cASD. In the min-gaps class, cAllocatedDays becomes cMinGapsBetweenActivities. In the students max-hours-continuously class, cstSMD becomes cstSMHC and its returned object becomes returnObject. In the preferred-starting-times class, stringBeforeIntegral becomes stringWithNames, which matches what the string actually holds. Probably other constraint files carry the same copied names and also deserve a pass.

The edge cases here concern the compiler, not runtime. Each new name must not collide with another local or field in the same method. returnObject and strActivitiesId are new within their methods, and the snapshot name has to change everywhere it is used, including the final AssigningObject call that restores this object. If any use is missed, the build fails, so the compiler catches every omission.

Tests should confirm that nothing moved. ImportFromXML should return an object carrying the parsed Weight_Percentage, Number_of_Activities and the '~'-joined Activity_Id_List in sorted key order. That returned object should have a null Activity_Ids_List, and the object the method was called on should keep its earlier values. AssigningObject should give the target a separate SortedList, so adding an id to one list does not show in the other. It should also leave the target's list null when the source's list is null.